When no harvest end date is configured for a tenant, every chaptalization validation is rejected with the "La date de chaptalisation ..." error, so the movement can never be saved. An unconfigured harvest end should mean no date limit applies, and the chaptalization should be stored normally.

In the chaptalization validation, the code reads the harvest end from `ParametersHandler` via `GetHarvestEndDate()`, which returns a nullable date. It then checks `ValidationInstant` with `Conditions.IsLessThan(harvestEndDate.GetValueOrDefault())`. When the parameter is unset, that value is `DateTime.MinValue`, and no instant is less than it. So tenants without a harvest end can never validate a chaptalization. I want "not configured" to mean "no upper bound." Falling back to `DateTime.MaxValue` with `??` gives that while leaving the configured case exactly as it is. Skipping the check entirely when the value is null would also work, but it would split a single validation call into a branch for no gain. I'll also update the comment, which currently describes the broken behaviour.

The regression test needs a tenant with no harvest end set. It sets up a must entry and a chaptalization row. It then patches the movement through `/ChaptalizationServices/mouvement/{id}/` with a validation instant, expects success, and asserts that `CUVLIQ_01` now holds the new liquor tank. That shows the update was actually persisted and not just accepted.